The dish listing ignores the search keywords a user types, so it always returns every active dish in the chosen language. It also returns nothing when no sort column is given. Searching should narrow the list to dishes whose name matches, and an unspecified sort should fall back to the default order.

Right now the query on xDb.viewDish filters only by LanguageId and Status > 0. The keywords parameter is accepted but never used. On top of that, sortExpression.ToLower() throws when sortExpression is null, and the catch block turns that into a null result, so a caller who leaves sorting out gets no list at all. I want to add a Name.Contains(keywords) condition to the query, but only when keywords is not null or empty, so a blank search still lists everything. Because it goes onto the same IQueryable before Count() runs, count and paging reflect the filtered set. For sorting, I'll coalesce sortExpression to an empty string so it reaches the switch's default branch instead of throwing. I'm assuming that branch exists and sets the ordering, and I should check that.

Edge cases: whitespace-only keywords still count as a filter. Whether the match is case-sensitive depends on the database collation. Tests should pin down that a keyword narrows both the rows and count, that empty keywords change nothing, and that a null sortExpression returns a list instead of null.